In the VIP info item, the reward area is placed at the same height as the daily-reward area, so the two overlap whenever there are daily rewards. The reward area should sit below the daily-reward grid instead. The layout also needs to hold up for a grid that has no per-line limit, where the current height calculation divides by zero.

Right now the repositioning method works out one newPosY: the privilege area's local y, plus the bottom of m_lblPrivilege, minus m_SpaceHeight. It gives that same value to both m_DailyRewardArea and m_RewardArea, as the existing comment says. So the reward block lands on top of the daily-reward block. The fix is to push the reward area down by the height the daily grid takes up. That only happens when m_DailyRewardGrid exists, and it uses dailyRewardsCount, which is in scope there. CalcGridHeight already does this: it counts the lines from MaxPerLine and multiplies by CellHeight. I'll reuse it rather than adding a second height calculation. I'm not adding an extra spacing gap between the two areas; that can be tuned later if it looks cramped.

Once CalcGridHeight sits in this path, it needs a guard. It does itemCount % grid.MaxPerLine and itemCount / grid.MaxPerLine, so a MaxPerLine of 0 throws. I'll read MaxPerLine <= 0 as "everything in one row" and return CellHeight when there are items, or 0 when there are none. A test should check that zero daily rewards leaves the reward area at newPosY, that a partly filled line still counts as a whole line, and that a grid with MaxPerLine 0 gives one cell height without an exception.